The extension class that drives the shower device is hard to read and maintain because its private accessors for the device object and the current mode are all named with a bare underscore and told apart only by their parameter types. The mode getter also has an unclear name. Anyone reading the command handling, connect/disconnect or property-refresh code has to work out which overload is being called. The accessors should have descriptive names that make clear whether the shower device or the mode is being read or set. Behaviour must stay exactly the same.

The class keeps the device instance in `_ubymoen` and the current mode in `_mode`, and reaches them through private methods. One `_()` with no arguments returns the `UbyBelratia` device. One `_(UbyBelratia value)` stores a new device. A third `_(eModes value)` stores the mode, and `_mode_()` returns it. Almost every public operation goes through the no-argument `_()`: the command dispatch that maps thirteen commands to `turnOn(0)` through `turnOn(12)`, plus raise, lower and off. So do `Names()`, `ShowerTurnOn`, `ShowerTurnOff`, the connect routine that wires up all the device events, `Disconnect`, `Dispose`, the property refresh loop and `_tempChanged`.

Nothing here is broken at runtime. The problem is that a reader cannot tell `_(new UbyBelratia ...)` apart from `_(mode)` without checking the argument type, and the getter says nothing about what it returns. The compiler resolves these overloads correctly today, but the code is fragile to edit. For example, passing something convertible to the wrong type, or adding another single-argument `_` overload, would quietly change which method is bound.

My plan is a purely mechanical rename. The device getter becomes `shower()`, its setter `setShower`, the mode setter `setMode`, and the mode getter `currentMode()`. With distinct names there is no more overload resolution to reason about. I considered turning these into C# properties, or having callers use `_ubymoen` and `_mode` directly. Either would mean a larger change to every call site's shape, and the direct-field approach loses the single place where access happens. Keeping them as methods with clear names keeps the change a one-to-one substitution that is easy to review. I am also not touching the `cj(...)` lookups or the `_username_()`/`_password_()`/`_trident_()` helpers, since they are outside this cleanup.

Each call site has to be updated: the dispatch block, the public operations, the connect and disconnect event wiring, the `?.Dispose()` calls, the refresh code that reads `Names`, `Active`, `isActive`, `Name`, `Errors` and `hasErrors`, and `_tempChanged`. In `_modeChanged` the call that stores the incoming mode becomes `setMode(mode)`. I need to search the rest of the class for any remaining `_(` or `_mode_()` references, because a leftover call to a name that no longer exists will fail to compile. That is actually useful, since it guarantees none are missed.

Semantics must not drift. The null check in `Disconnect` and the null-conditional `Dispose` calls keep the same form against `shower()`. The percentage in `_tempChanged` still guards against a zero `targetTemp`. `ShowerTurnOn` still returns early when `FindIndex` gives a negative index, and with duplicate names the first match still wins. The preset indices stay unchecked, as the existing comment says.

Since this is a rename, a test should pin down behaviour rather than structure. Each dispatch command should still call `turnOn` with the same index, or raise, lower or off. `ShowerTurnOn` should do nothing for an unknown name and pick the first match for duplicates. Refresh should still hide slots from the preset count up to 13. The temperature percentage should be 0 when the target is 0. A mode change should still store the new mode so that `currentMode()` reports it. A successful build with no remaining references to the old names is the main check.